The plant transport runtime's precondition checks need a compact way to assert a condition and fail with the usual PLANT_TRANSPORT_RUNTIME_INVALID diagnostic. Callers should get the same prefixed InvalidOperationException as today, and the check should read the same way it does in the sibling compiler and runtime modules.

Right now PlantTransportRuntime only has `invalid<T>`, which always throws an InvalidOperationException prefixed with "PLANT_TRANSPORT_RUNTIME_INVALID: ". That makes every precondition an inline if-not-then-invalid, which is noisy in statement position. The sibling modules are getting the same helper: PlantIrRuntime, PlantTransportCompiler, PlantIrCompiler and the SILS assembly module each gain a `demand(condition, message)` routed through their own `invalid` or `fail`. I'm adding the same thing here so the runtime matches them.

I'm building `demand` on `invalid<Unit>` and not on a direct throw, so the prefix and exception type live in one place and can't drift. It returns void and only throws when the condition is false, so it works as a plain statement. Callers probably need converting to it, and that still needs a look. A test should check that `demand(false, "x")` throws InvalidOperationException with message "PLANT_TRANSPORT_RUNTIME_INVALID: x", and that `demand(true, ...)` doesn't throw.